The installer's data deployment can hang. When deploying the main or sample data packages fails with an exception, the error is logged, but the setup keeps waiting for a completion signal that never arrives. The only way out is for the user to close the progress window. The same hang happens when the package or its folder is missing before deployment starts. Separately, the "launchactivation" step crashes if the registry key it reads does not exist. Each failure should be logged and the setup should carry on, not stall or crash.

StartAfterCommit waits while _WaitForCompletion is set, and only DeployDataComplete is expected to clear it. In the two deploy routines, the Catch blocks call WriteNewLogEntry and then return. The first routine's comment admits that the wait then ends only when something else clears the flag, such as the user closing the progress window. StartDeployment calls DeployZennoRiaMetaData with no handler at all, so an exception from a missing package or folder escapes, and nothing clears the wait. The fix is to clear _WaitForCompletion wherever the deployment fails. Both existing Catch blocks get that, and StartDeployment gets its own Try/Catch that logs the message and clears the flag. I could instead raise a synthetic DeployDataComplete, but whatever runs on completion probably assumes success. Clearing the flag states the real outcome without that risk.

In the launchactivation branch, OpenSubKey on "Software\VelmeNex" returns Nothing when the key is absent. Key.GetValue then throws a NullReferenceException. If the key is missing, there is no InstallDir to launch, so I return early.

Other pieces change alongside this. The progress dialog's FormClosing treats UserClosing as an abort, but a programmatic close with DialogResult OK can be reported as UserClosing under Mono, so that case must be excluded. The SQL connection dialog trims the server, user name and password it keeps. Tests should check three things: a throwing DeployData ends the wait with the message logged, a missing package path ends it too, and launchactivation with no registry key returns without an exception.